Deploying a generated set to AWS fails unless someone has already prepared things by hand. Today the ECR step builds and pushes the image without knowing whether the repository exists and without logging docker in to the registry. On a fresh account or a new machine, the push therefore fails. The AWS target should work from just the account ID, region and repository name in the options. It should create the repository when it is missing and authenticate docker itself, so a deployment needs no manual setup beforehand.

Right now the ECR branch writes the Dockerfile, forms the image name from AwsAccountId, AwsRegion and AwsEcrRepository, runs docker build and docker push, and then sets up ECS. Nothing checks that the repository exists, and nothing gives docker credentials for the registry. The push therefore depends on state the user has to have set up ahead of time. I want to split the registry host out of the image name so it can be reused for login. I also want two steps before the build. First, ask `aws ecr describe-repositories` for the repository and fall back to `create-repository` when that call fails. Second, pipe the output of `aws ecr get-login-password` into `docker login --username AWS --password-stdin`.

The helper can't do this as it stands. DeployableGenerator.RunAsync returns nothing and has no way to write to standard input. I'll make it collect stdout into a string and return it, and add an optional input that, when given, redirects stdin, writes the input, and closes the stream. Passing the password on stdin keeps it out of the argument list. The existing non-zero-exit exception message would otherwise include it. I'll also call get-login-password with a null log so the token doesn't reach the log, and trim it before passing it on. Existing callers that ignore the return value still compile.

Falling back on InvalidOperationException is coarse. Any describe failure leads to a create attempt, and that includes bad credentials. But create then fails too, and the target is reported as failed, which matches the per-target reporting. A test should check that a missing repository is created before the push, that an existing one is left alone, and that the login token never shows up in the log or in an error message.